The CCNet bill validator driver misbehaves in several ways after errors and during jams. A failed port open can leave later, successful reconnects still looking like failures. Escrow reports can crash when the bill table was never loaded. The bill-table request and the reset command can run at the same time as other port traffic. Worst, when a note is returned or jammed, the shutdown decision uses whatever denomination was last seen, not the note that was actually in escrow, so shutdowns can be raised or skipped wrongly. All of this should be reliable.

The connect logic calls ConnectBillValidator and then checks `_lastError` against 100010, the code the connect routine sets when the port cannot be opened. The same check follows the reconnect that runs after `Thread.Sleep(_MAX_TIME_FOR_STACKING)`. Nothing clears `_lastError` before these attempts. If ConnectBillValidator probably only sets the value on failure and never clears it on success, one failed open makes every later attempt read as failed. I will reset `_lastError` to 0 right before both calls, so the check only reflects the attempt just made. Clearing it inside ConnectBillValidator would also work, but other callers might rely on its current behaviour. That needs a look, so I keep the reset at the call sites that check the value.

Port access is the second issue. Commands appear to be serialised with `_locker`, but two paths skip it. One is the `GetBillTable()` call made when `_nominals == null` inside the polling section. The other is the RESET `SendCommand` in the retry loop, which waits 500 ms and then allows a 2000 ms timeout. Either can interleave bytes with another thread's command on the same serial port. I will wrap both in `lock (_locker)`. For RESET, the result variable has to be declared outside the lock so the following `ByteResult[3]` check still compiles. I should confirm GetBillTable does not take `_locker` itself in a way that matters. C# monitors are re-entrant, so nesting would not deadlock anyway.

Third, CashCodeTable calls `_nominals.ContainsKey` directly. If the bill table was never received, an escrow event throws. I will add a null check that falls through to the existing return of 0. The comment there already says an unknown code becomes a zero-value note, so a missing table behaves the same way. That is not ideal, but it is better than an exception inside the polling loop.

The most important fix is in the note-processing loop. On the "Возврат купюры" path, the code logs, clears `sb`, and if `billValue > 50` asks ClientMQ for a shutdown citing a jammed note. But `billValue` is only assigned at escrow, and the same variable is reused for other notes. A return event can therefore carry a stale denomination from a note that was already stacked or returned normally. I will track the escrowed denomination in a separate local that lives for the whole loop. It is set when the escrow value is computed. It is cleared when the note is stacked, and after the returning branch that calls ReturningWaiting. The return path copies it into `billValue` before the `> 50` comparison and then clears it. A return with no note in escrow then sees 0 and does not trigger a shutdown.

Tests should check three things. First, a stale 100010 does not make a later successful connect look failed. Second, CashCodeTable returns 0 when `_nominals` is null. Third, the shutdown decision uses the escrowed value: a high note followed by a stack, then a return event, must not shut down. An escrow of more than 50 followed by a return must shut down with that denomination. An escrow of 50 or less followed by a return must not shut down. For the locking, a concurrency test that floods the port with polls during RESET would show whether frames stay intact.